Every web service method on c__n_webservice opens its database connection through a helper whose name ends in an unclear numeric suffix (newconnectdb_2_1528663888). The suffix carries no meaning, is hard to read, and makes call sites and tests awkward to write and search. The connection helper should be called by the plain name newconnectdb everywhere it is used, with no change in behaviour.

In this file the method opens the connection by calling newconnectdb_2_1528663888 with a ref to the application's sqlca and the database argument d. It ignores the result, then builds ldt_systime and runs a select against MsEMsDeliveryH on that same sqlca. Other methods in the partial class call the helper the same way. Some store its return value, some pass an explicit PBTransaction type argument, and some call it through this. A test also calls it directly. The only trouble is the name. The suffix means nothing, so each caller has to repeat it. I want newconnectdb as the single name. I am renaming instead of adding a forwarding wrapper because a wrapper would leave two names in use, and the suffixed one would still turn up in new code.

The rename has to reach every call site at once or the build breaks. That includes the generic calls, the calls through this, the call in JobTests, and probably the declaration itself. I still need to check the declaration and any overloads. The arguments and how each caller uses the result stay the same. The existing test that expects "error: " from the connect call should keep passing under the new name, but it checks only that one call with "JALVEVAN" still returns "error: ".